Calendar loading fails whenever a stored day entry is 29 February and the year being built is not a leap year. Building the date for that row throws, so the whole fetch breaks in three places in this data layer. A 29 February entry should just be left out for non-leap years, so calendars for those years still load. Rows whose month or day is truly out of range should still raise an error.

In three loops here, each data row carries a month and day, and the code joins them with a year to build a DateTime: calyear in the first and third loops, and TheYear (defaulting to the current year) in the second. The existing comment in the first loop says outright that a stored 29 February meeting a non-leap calyear throws, as does an out-of-range month or day. So a single leap-day row takes down the whole read for any non-leap year. That is not a real data error. The date simply does not exist that year.

I want to check month == 2 && day == 29 against DateTime.IsLeapYear for the year in use and `continue` past the row before the constructor runs. I am not wrapping the constructor in a try/catch. That would also swallow truly bad month or day values, and those should still surface, which the updated comment will say. I am also not clamping to 28 February, because that would invent a day the calendar never defined. In the second loop, ayear is set before the skip, so it still tracks the last row read, which that loop's comment describes. The third loop takes the first matching row and ignores later duplicates, so a skipped leap-day row simply never takes part in that. Tests should cover a 29 February row in a non-leap year being absent with no exception, the same row appearing in a leap year, and an invalid date such as 30 February still throwing.